The colour-scale class `VVP` in CALLEMEX is an empty shell. Charts and drawing code need a value range spread over an ordered set of colours, so a value can be mapped to its colour. Without that, coloured plots cannot be drawn.

Right now `VVP` has no members at all. Code that colours values by magnitude has nothing to ask. The related types (`CEN`, `LYM`, `GFV`, `TOM`) are getting real members alongside it. So `VVP` needs the range it covers (`ET`, a `DoubleRange`), the colours it spreads over (`MT`), and a lookup `get_XT` from a value to a colour. I'm keeping both properties get-only. A default constructor gives an empty colour array, so an unset scale behaves sanely rather than throwing.

The lookup normalises the value within the range and clamps the result to the interval from 0 to 1. It then rounds to the nearest index. I'm choosing nearest-colour picking over blending neighbouring colours because the array is meant as a discrete palette. Edge cases are an empty palette or a null range, which return `Color.Empty`. A zero spread sends every value to the first colour, which avoids dividing by zero. Values outside the range clamp to the end colours. Tests should pin all of these, plus the exact endpoints mapping to the first and last colour. How `DoubleRange.Normalised` behaves probably needs a check.